Scanning has three faults. Ticking the feeder option makes WIA use the flatbed, and unticking it makes WIA use the feeder. Bitmaps from ScanPage and from the acquisition dialog path can fail or show garbage when they are used later. And when the dialog path hits a COM failure, it returns nothing, so the app treats it as a cancel. Feeder selection should be correct, scanned pages should stay usable, and device failures should be reported as errors.

The ADF setter has the DocumentHandlingSelect values backwards. It writes 2 when useAdf is true and 1 otherwise, and the comment says 1 means flat. The change treats 1 as the feeder and 2 as the flatbed, so I swap both the values and the comment. A test should read property 3088 on the connected device after a feeder scan and expect 1.

Both ScanPage and the dialog path create the Bitmap inside a using block on a MemoryStream. GDI+ keeps reading from that stream for as long as the bitmap exists, so disposing the stream leaves a bitmap that breaks when it is drawn or saved later. One option is to copy the image into a new Bitmap and dispose the stream. The simpler option is to leave the stream open and let it live as long as the bitmap. A MemoryStream over a byte array holds no unmanaged resources, so nothing leaks, and I take that route.

The dialog path also catches COMException and returns null. A cancelled dialog already returns null earlier, so that catch makes a device failure indistinguishable from a cancel. I rethrow the error wrapped with its message, the way ScanPage reports its failures. Callers that assumed null means cancel may now see exceptions, so their handling probably needs a look.